With auto-shooting turned on, which is the game's default, the player's ship in the test scene does not fire at a locked enemy sitting right under the crosshair. Auto-fire should work out of the box, and a test should guard this behaviour.

The battle tests cover radar locking, but nothing checks that auto-shooting actually fires. The tutorial's test turns the "auto-shooting" pref off, so I set it back to 1 and call PlayerInput.Instance.Init again, since Init reads the pref. The new test places an enemy straight ahead at 400 units and runs until that enemy's currentShieldCapacity falls, with a limit of 600. A drop in shield is observable proof that a shot left the gun and hit, which is better than checking any internal flag.

The likely cause is in Startup, where the gun prefab is built. It never sets trackingType, and auto-fire probably only treats a weapon as on target when its turret turns toward the sight's attack point. Setting ROTATION_XY there fixes the prefab itself rather than loosening the on-target check, so the aiming rule stays as strict as before.